The FileEntry members that the restore and verify code in the archive storage layer relies on have meaningless names: crj(), cro(), crb, crh, crg, crd, crf, crc, crk(), crm(). Anyone reading zip restore, verify, or the file list grid has to guess what each one returns. We want them to have descriptive names everywhere they are used, with no change in behaviour.

In the zip restore path, this file logs with item.crj() after extracting an entry. When verifying, it rebuilds the entry path through item.crb.BuildItemPath(item.cro(), item.crj()) and opens a FileStream on item.crj(). From the context, crj() is the item's source path on disk, cro() is its root, and crb is the owning archive. Other call sites confirm the rest: crg is the stored entry name (BaseName, a separator, then the full path), crd is the length, crf is the last write time, crc is the position in the index, crh restores to a target path, and crk()/crm() give the file name and folder for the grid columns. I'm renaming these to GetSourcePath, GetRoot, Archive, StoredName, Size, LastWriteTime, IndexPosition, RestoreTo, GetFileName and GetFolder. I'm not wrapping them in new accessors because a plain rename keeps a single definition and leaves no aliases behind.

This is purely a rename, so every call site has to change together: ArchiveFile and the hash comparison in the zip writer, the folder-archive compare, the restore loop and its error logging, AddFile and the item path builder in the archive class, and the grid's value and tooltip handlers. Other files probably reference these members too and still need a look. The fak method on the zip reader keeps its name. A test should confirm that restore, verify, and the grid's values come out identical to before.